Several test classes each carry their own copy of the same code for writing a .sid file: header, gzip and UTF-8 text through FormattedStream. The copies are beginning to drift apart. Test setup should write these files one shared way, so that a format change only has to be made in one place.

Today the B1Tests constructor opens a FileStream on _sidPath. It wraps the file in a GZipStream, builds a FormattedStream with FormatTypes.Compress and version 1, writes the UTF-8 bytes of SidXml, and then closes. PumpSid, ToolDocumentTests, the XCP fixture and the automation folder's WriteSid all repeat this block. Some differ slightly: the XCP copy uses FormatTypes.Sid and never disposes the FileStream. I'll move the block into one shared test helper in Obtanix.Tests. It takes path, text, format type and version, defaults to Sid and version 1, and returns the path so WriteSid can be a one-liner.

B1Tests then calls the helper with Compress, keeping the format it has always used. Its System.IO.Compression and System.Text usings go, and it gains Obtanix.Tests. Every project that uses the helper has to be able to reach it, which probably means the file is linked into each test project, since the helper is internal. I should confirm SidDocument still loads the file. If B1Tests' existing tests pass, that is evidence enough.